The transfer order form pre-fills its distributor field, but nothing checks how that default is chosen. A configured value should win. When the configured value is an empty string, the field should take the distributor of the latest recent order for the Last type, or the most common one among recent orders for the Most type. Any other type currently fails the whole form load. I want these rules covered so a refactor cannot quietly change which distributor users see. The code comments should also use the real value type names, Last and Most, not LAST and MOST_USED.

In TransferOrderFormSettingsProvider, GetDefaultDistributor returns the element's configured value as the "distributor" entry whenever el.Value is not "". Only an empty string falls through to the history branch, which uses recent orders to pick either the last or the most used distributor. Any other value type throws NotImplementedException, and per the comment that fails the whole form load. The comments call the two history modes LAST and MOST_USED, but the enum members are ElementValueType.Last and ElementValueType.Most, so I am correcting the wording. There is no test for any of this.

I will test through GetFormSettings, the public path, rather than the private method. The provider needs SecurityService for the current user and ToInstanceDao for SearchWithPaging, and I can fake both. It also needs a real FormSettingsProvider whose DefaultSettings hold a mutable elements list and a HistoryDepth of 5. I will give that provider a cache that always misses. That way, each time I change the elements list, the next GetFormSettings call reads the new element instead of a cached result. A small local helper can reset the list to a single "order.detail.distributor" element and read back the single value.

The order history should make Last and Most disagree, so each case proves its own rule. With distributors b, a, a, b, a, the first entry is b and the most frequent is a, three against two, so there is no tie. Last should come back as b. That assumes the first order the DAO returns counts as the latest, which is probably how the real search sorts, and the fake returns the list in that order.

The test should check four things. A non-empty configured value is returned as-is even when the type is Last. An empty value gives b for Last and a for Most. Undefined throws NotImplementedException, which records today's behaviour so that any change to it is deliberate. Clearing the elements entirely makes GetFormSettings return nothing. I am leaving null values out, since the code only compares against the empty string, and its handling of null still needs a look.